Today, switching a pre-sale order (orçamento) to a branch code that doesn't exist, such as F99, just gives back False. The caller can't tell that the branch isn't registered. The call should fail with a clear domain error saying "Filial F99 não cadastrada." so clients get a useful message. Switching to a valid branch must keep working.

The test for TrocarFilial currently does three things in one call through OrcamentoNoHost.Chamar. It switches the order to F30, reads the branch back with _Filial, then tries F99, and expects the combined string "True F30; False". So an unknown branch silently returns false. What I want is for the service to raise a domain exception saying the branch isn't registered, not to return false. The fix is in the service's branch lookup, which I still need to look at. Once that lookup throws, the old combined assertion no longer makes sense, because the exception would cut off the whole string.

I'm splitting the test into two calls. The first still expects "True F30" from the successful switch plus the read-back. The second calls TrocarFilial with F99 on its own and expects "DomainLayerException: Filial F99 não cadastrada." after TrimEnd. That relies on Chamar returning the exception type and message as text, possibly with trailing whitespace. I think Chamar does this, but I need to check. The test pins the exact message text and the exception type.